The user repository can fetch members of one family, but there is no way to list every user across all families. Callers that need the whole user list have no path through the repository today. They need all users, each with its role reported correctly.

The Supabase user repository already reads the public user rows for a single family. It maps each row into the core User model and collapses the role to Admin or Member. Nothing returns the full set of users, so any caller that needs every user is stuck. I'll add an unfiltered read of the same public user rows and keep the mapping identical to the family query, so both methods agree on the role.

The role mapping treats only Admin as Admin and turns everything else into Member. That matches the existing method, but elsewhere the code checks for Parent and Manager roles, so this collapsing probably needs a look. The interface has to declare the new method, and every other implementation and test double will need it too. A test should confirm that rows from more than one family come back and that the roles map the same way as in the family query.